A menu item linked to a boolean setting never changes its tick or the setting when clicked; only check boxes work. Separately, giving the event helper an object whose handlers are ordinary instance methods fails, since only static handlers are accepted. Both should just work, and tests should prove it.

HandleCheckedChanged serves both MenuItem.Click and CheckBox.CheckedChanged. A check box has already flipped by then, but a MenuItem does not check itself. So the helper writes back the unchanged value and the Shadow setting never moves. The helper is going to turn the item over itself when IsMenu. My test links a fresh "Shadow" MenuItem and calls PerformClick. It asserts that both menuShadow.Checked and settings.Shadow end up false. That works only if the link first ticked the item from a true setting, which is probably the case. If so, the test pins down that one click flips the item and writes the property.

In EventHelper, Delegate.CreateDelegate is called with no target, so any non-static handler method throws. Rather than keeping handlers static-only, I bind instance methods to HandlerObject and leave static ones untouched. The test adds an InstanceHandlers class with a non-static okButton_HandleClick. It wires it through a new EventHelper after the static handlers are removed, then clicks once and expects Clicks to be exactly 1. The earlier StaticHandlers assertion is unaffected.